When categories are copied from several source libraries, a parent category that shows up again with a later modification date in a later source loses subcategories. The merged tree should take the newer name and details while keeping every subcategory from every source under it.

Today MergeTrees keys every node in mergedCats by InternalName. When it meets a duplicate whose LastModDate is later, and the stored one has LastModDateSpecified set, it overwrites the dictionary entry with the whole new CatStack node. The old node has probably already been hooked into its parent and has taken children from the earlier source. So the swap leaves two nodes for one category. Children met later attach to the new node through the lookup, while the earlier children stay on the old one. One branch ends up orphaned or doubled.

The fix is to leave the node where it is and assign newCat to existing.Category. The newer display name and date then win, the node keeps its place in the tree, and it keeps the children it already gathered. Later children still find it by InternalName, since the key is unchanged. The date condition stays as it is, and the doc comment should say that only the category is replaced. A test should merge Root, Gears and Spur from one source with a renamed, newer Gears and a Bevel child from a second source, and expect Root(Gears 2024(Spur,Bevel)).